The private ToFraction helper in the audio encoder flow turns fraction digits into the wrong value. It parses them as a number first, so leading zeros are lost ("05" becomes 0.5, not 0.05), and values of 10000 or more are never scaled below 1. The frame-rate parsing works around this with its own inline arithmetic instead of calling the helper. The helper should return the correct fraction, with leading zeros kept, and the frame-rate parsing should use it.

Today the VideoFrameRate parsing adds the integer group to the fraction group divided by 10 to the power of the fraction group's length. That is correct, but ToFraction does the job differently. It takes a double and divides by 10000, 1000, 100 and 10 in turn, returning the first quotient that is at least 0.1. The cause of the bug is that by the time ToFraction sees the value, it is already a double, so the digit count and any leading zeros are gone. I can't repair the loop. The helper has to take the digit string itself and divide by 10 to the power of its length, the same rule the inline code already applies. Then the frame-rate line can call ToFraction and the formula lives in one place. The tool flow's SingleDigitDivisor has the same flaw and needs the same change, along with its aspect-ratio and framerate call sites.

Changing the parameter from double to string breaks any other caller that passes a number, so every use of ToFraction still needs a look. If the regex doesn't match, the groups are empty and double.Parse throws. The existing catch around the frame-rate parse already deals with that. Tests should check that "29.97" gives 29.97, "10.05" gives 10.05 and not 10.5, a three-digit fraction such as "23.976" is kept, and a fraction of "0" gives the integer part alone.